The overcharge aiming band overlay has fallen out of step with the renamed game-UI state and overlay drawing helpers, so it no longer builds against them and cannot show. It should again appear only while the overcharge unit order is armed, an own ACU is among the selected entities, and the pointer is over a cell.

Today Init builds the band's material through OverlayDraw.Vertex with a named zTest argument. Update gates visibility on s.Mode.Kind being ModeKind.CastTarget, and OwnAcu bails out unless state.Selection.Kind is SelectionKind.Unit. The mode and selection kinds have been reorganised: armed unit commands now live under ModeKind.UnitOrder, and unit selection is SelectionKind.Entities. The commander-order overlay is already moving to Entities in the same way, and the ghost and tile-press overlays are dropping old named flags on Vertex. I rename in place rather than add compatibility aliases, because the overlays should read the same vocabulary as the rest of the UI state. I leave the ArmedUnitCommand.Overcharge test, the pointer-cell check, queue 3008, the false flag and CullMode.Off unchanged.

The Vertex call is the part I trust least. The zTest name is gone and vertexColor takes its slot in the sibling overlays. Before I pass vertexColor: true, I still need to check the current signature so I know what that flag does. A test should pin down the gate. The band is hidden (Visible false) when the player is defeated, the mode is not UnitOrder, the command is not Overcharge, no own ACU is in an Entities selection, or no pointer cell resolves. It is shown when all of these hold.